The tournament screen is out of step with the reworked player data layer. The current tournament user now comes back as its plain data, tournament tickets have become the BattlePass currency balance, and the main character accessor has a new name. This screen still goes through the old wrapper and the old energy field, so it no longer builds. The screen should behave exactly as before. Stats should still be base plus bonuses, and bonus packs should still be offered. Starting a fight should still need at least one ticket, now read from the BattlePass balance.

Right now this screen reaches the tournament user's data through `PlayerDataManager.GetCurrentTournamentUser().TournamentUserModel`. That covers the bonus-pack count and the last pack, the `CountPoint` used for the "points left" text, and `GetBonusAmount` for strength, health, endurance and defence. Base stats come from `GetProfileMainPlayer().CharacterModel`. The start button refuses to proceed when `TournamentUserModel.CurrentEnergy < 1` and opens the more-tickets panel instead. When enemies are loaded, the live user profile itself is inserted at index 0 of `players`.

The data manager has changed underneath this. `GetCurrentTournamentUser()` now hands back the tournament user data directly, with no `TournamentUserModel` hop. The main character accessor is now `GetMainCharacterProfile()`. Energy no longer lives on the user; the ticket counter and the buy-ticket panel now read `GetCurrency(PeldaTia.Currency.BattlePass)` against `MaxBattlePass`. So most of this file is a mechanical drop of the `.TournamentUserModel` hop. The ticket check becomes a BattlePass currency check, keeping the same `< 1` threshold so the more-tickets panel appears in the same situations.

The one non-mechanical spot is the battle setup. `players` holds `TournamentUserProfile` objects, and the current user is no longer one. I could build a `TournamentUserProfile` with `ScriptableObject.CreateInstance` and point its `TournamentUserModel` at the live data. That would keep the old behaviour of handing the battle the real object. I'd rather give the battle a copy. I plan a `JsonUtility.ToJson`/`FromJson` round trip into a fresh `TournamentUserModel` on the new instance. Whatever the battle pipeline does to the participant then cannot leak into the saved tournament progress. This matters because the battle code probably reads, and may adjust, the user's bonuses. Results are meant to come back only through the result handler, which awards points and MedalRed explicitly.

The copy has a cost I need to check. `JsonUtility` only carries fields it can serialize. Anything private without `[SerializeField]`, or any property-backed state, will be default in the copy. The model also holds lists of bonus profiles, which are probably Unity objects. Those are written by instance reference and may or may not come back as usable references, so I need to confirm `BonusProfiles` survives the round trip. Otherwise the player would fight without their tournament bonuses. The copy is also a fresh ScriptableObject per fight that nothing destroys, which is probably acceptable for how often battles start.

The rest of the bonus-pack flow keeps its shape. If `CountTakeBonusPack > 0` and the last pack has fewer than 3 entries, the pack is cleared, regenerated with `GenerateTournamentBonus(3)`, stored and saved, then the choose panel opens. Other screens need the same treatment, and their edits go along with this one. These include the ticket counter, the arena and ticket buttons, the battle result handler (now `AddCurrency(MedalRed, …)` instead of `CurrencyTournament`), the tournament currency label, and the bonus windows.

Tests should pin down these cases. With a BattlePass balance of 0, pressing start shows the more-tickets panel and does not begin a fight; with 1 it proceeds. Each displayed stat equals the main character's base value plus the user's bonus for that stat, truncated to int, and defence is the bonus alone. With a pending pack and fewer than 3 stored profiles, exactly 3 are generated and saved. The participant at index 0 is a different object from the current user but carries the same points and bonuses. Changing it leaves the saved user untouched.